The host has no scene for the word-scramble minigame, so picking WordScramble from the games menu leads nowhere. Loading it should show a majas question with the answer length in brackets and a set of letter buttons. Tapping the letters types the answer into an input box, and Hapus deletes from it. Cek should log Benar or Salah, and Lanjut should move on without repeating a question. A 60-second countdown runs, and quitting returns to PilihanGame.

The Host class registers scene builders in Engine.scenes: Komik, PilihLevel, LevelTemplate and others. Nothing registers WordScramble, so the menu click has no scene to build. I'll add a WordScramble builder and register it next to the others. It follows the LevelTemplate pattern and uses the same Go/Add/Btn/Label helpers. A DataMajasScramble with tipe "Jenis" supplies the questions. A Papan object holds the InputField. A WordScramble object gets the soal data and a "Soal" label for its question text. There are sixteen Huruf buttons, each a TypeWord pointing at the input. Unlike LevelTemplate's TextToAdd, these type into an InputField rather than a text board. I still need to check that TypeWord exposes a papan field and a val that the letters get assigned to.

A CheckAnswer on Papan holds the scramble reference, and Cek calls its CheckJawaban. Hapus is another TypeWord button doing backspace. Lanjut calls GenerateSoal. A TimerScramble sits on a "Waktu" label that starts at "60". Quit targets PilihanGame rather than PilihLevel, since this game is reached from the games menu.

A test should cover several things. It should check the bracketed length in the question and that Hapus works on an empty box. The timer should read 55 after five seconds. Typing the answer via the matching buttons should give Benar, and the answer after one Hapus should give Salah. Clicking Lanjut through the whole list should never repeat a question; the test expects 23 distinct ones.